In ReflectionHelper, the InvokeMethod parameter that holds the method name is called sProperty, which is misleading for anyone reading the code or seeing the parameter name in tooling. It should be named for what it actually holds, a method name, and behaviour should stay unchanged.

InvokeMethod takes the target object, a name, and an argument array. It calls InvokeMember with BindingFlags.InvokeMethod, and on any failure it throws a plain Exception saying it is "Unable to invoke method" followed by the name and the original message. The name is always a method name, yet the parameter is called sProperty. That looks like it was copied from a property-style helper, and it invites callers to misread what the helper expects. I'm renaming it to sMethod everywhere it is used in the body: the InvokeMember call and the error message text.

This is purely a rename. The binding flags, the rethrow pattern and the message wording stay exactly as they are. Callers pass the name by position, probably, so nothing else should need to change. I still want to search the project for any call using the named argument sProperty: against InvokeMethod, since that would stop compiling. No new test is needed beyond confirming the build passes and that the existing behaviour and messages are unchanged.